On machines whose regional settings use a comma as the decimal separator (German, French and similar), the Fanuc post processor writes frame values such as "PR[5,1] = 12,500" and comments such as "X=12,500". The robot controller cannot parse these numbers, so the generated programs fail to load or set frames wrongly. The output must be the same whatever the culture of the PC running the software. Position-register assignments and the tool/user frame comment blocks should always use a dot as the decimal separator. This matters for any customer outside dot-decimal locales.

The Fanuc post processor currently formats numbers in two ways, and both depend on culture. In the blocks that load a frame into a position register, each of the six components (X, Y, Z from Position and the three Euler angles) is written with ToString("0.000"). These blocks pick the register from IsRtcp, either toolFrameRegisterNumber or userFrameRegisterNumber, and then copy it into UFRAME or UTOOL. In the comment blocks headed "! TOOL FRAME" and "! USER FRAME", the values go through interpolated strings with a ":0.000" format specifier. Neither path passes a format provider, so the thread's current culture decides the decimal separator. On a comma-decimal system the output becomes "12,500", which Fanuc TP syntax does not accept. It is also confusing inside comments that are meant to document the frame.

To fix it I make the invariant culture explicit for each numeric value. For the ToString calls the simplest change is the ToString(format, IFormatProvider) overload with CultureInfo.InvariantCulture. That keeps the lines recognisable and touches only the numbers. For the interpolated comment lines, FormattableString.Invariant around the whole interpolation is cleaner than breaking each hole out into a ToString call. Wrapping the whole line is safe because the only other holes are WithLeftPadding(...) output, which is a string, and the line counter, which is formatted inside that helper. One option would be to set CurrentThread.CurrentCulture to invariant for the whole post run. I am not doing that. It would also change how user-facing strings and any host UI code on the same thread behave, and it hides the intent. Explicit providers at the point of output say exactly which text is machine syntax. The other post processors (Sinumerik, CRP, Panasonic, the Universal Robots blend event) are getting the same per-call treatment, so staying consistent with them matters too.

This file needs a using for System.Globalization, unless it already has one, which needs a check. FormattableString lives in System, which is almost certainly imported already. I should also look through the rest of the file for other bare ToString() calls on doubles, or for string.Format calls without a provider, in move output. This fix covers only the frame setup and frame comment sections, and the point and speed formatting may go through FormatManagerFanuc, which needs its own check.

Edge cases: negative values are fine, because the invariant culture uses a plain hyphen-minus. Some cultures use a different minus or grouping character, and "0.000" has no grouping, so invariant removes both risks. NaN or infinity would print as "NaN" or "Infinity" in the invariant culture, and that is not a concern introduced here. The "0.000" rounding behaviour does not change, and neither do the register numbering, the IsRtcp swap between the UFRAME and UTOOL targets, or the UFRAME_NUM/UTOOL_NUM lines, which print integers.

The Euler angles come from userFrameEulerValues and toolFrameEulerValues, which are vectors of doubles, so their X/Y/Z components format the same way as the position components. I leave their computation alone and change only how they are printed.

A test should set CurrentCulture to something like de-DE, run a post with a user frame and a tool frame in both RTCP and non-RTCP modes, and check that every PR[n,k] line and every "! X=" through "! R=" comment line contains a dot decimal and no comma inside the number. Running the same test under en-US should give byte-identical output, which pins down the culture independence directly.